The mobile app no longer builds, and the endpoint table in the models layer is the main cause. It points to endpoint groups for feeds, emoji blasts, health conditions, allergies, QRme, vital-sign settings, intermittent fasting and language that have no definitions. Some of these share a name with a data model or service, so references become ambiguous. Several services also import the table as if it were a namespace. I want the app to compile again, with every one of these endpoints building its address the same way the existing ones do, so the features that call them work again.

The `URL` class holds a set of public static fields, one per service area: `Groups`, `Feeds`, `EmojiBlast`, `HealthConditions`, `Allergiess`, `myFendavoPassQrMe`, `ifSettings`, `JHSettings`, `addConnectedWatchToUser`, `LanguageService` and `OrganDonations`, among others. `OrganDonations` follows the usual pattern: a class deriving from `URL` whose methods join `BaseUrl`, a per-service base from `CacheStorageHelper` and a path. Most of the other field types have no such class that resolves here. Two of them, `HealthConditions` and `LanguageService`, clash with other types of the same name. `HealthConditions` clashes with the model under `Services.HealthServices`. `LanguageService` is probably a service type. So the static field declarations fail to compile before any caller is involved.

I will add the missing endpoint classes next to `OrganDonations`, following its pattern so every address is built the same way. Feeds and emoji blast notifications take an `accountId` query parameter. Health conditions need get-with-culture, list, save and delete. Allergies need save, get-all and delete by item id. QRme needs the codes lookup and the show-toggle update. Vital-sign settings need create, get, delete and the force-update check. Intermittent fasting takes a `tokenId`. Language needs the PUT endpoint. `Groups`, `JHSettings` and `AddConnectedWatch` have fields but no endpoints to describe yet, so they become empty subclasses. That is enough for the fields to compile, and it leaves room to add endpoints later.

For the two name clashes, I could rename the fields, or I could make every caller qualify the model types. Neither is good alone, because the field names are what callers type, as in `URL.HealthConditions.GetHealthConditions(...)`. So I keep the field names `HealthConditions` and `LanguageService` and give the endpoint classes distinct type names. That breaks no field access. Where a view model uses the health-conditions model type directly, it still needs `Services.HealthServices.HealthConditions` written out, because the bare name remains ambiguous there.

Several service files import the table with `using Fendavo.Mobile.Models.URL;`. `URL` is a class, not a namespace, so those have to become `using static`. Other compile errors belong to the same effort. The `BindableProperty.Create` calls need `defaultBindingMode:` instead of `mode:`. The IVF view model needs `Microsoft.Maui.Controls.WebView` written out, plus cleanup of unused imports. Callers probably pass extra arguments to the request helper's `Get`. It should gain `isApiCall`, which forces the cache off, and `isWithBasicURL`, which says the address already carries the service base, as these builders produce. Separately, the token-expiry navigation should go to LoadingPage rather than Login. That still needs a check against the rest of the sign-in flow.

For edge cases, user-supplied strings in query parameters need escaping. `accountName` in the QRme lookup and `name` in the vital-sign delete go through `Uri.EscapeDataString`, and a null value becomes an empty string, so a missing name gives an empty parameter instead of throwing. Ids and culture codes are put into the address as they are. That is acceptable only because they are expected to be plain tokens. The delete endpoints for health conditions and QRme show-toggle take no arguments, so their payload presumably travels in the body.

Tests should pin down the exact strings each builder returns for a fixed `BaseUrl` and `CacheStorageHelper` base. They should check the path segments and parameter names, for example `mode1` and `mode2`, and `channel` on force-update. They should check that a name with spaces or `&` is escaped and that a null `accountName` gives `accountName=`. A build-level check that the static fields resolve is worth having too. Finally, `Get` with `isApiCall` set should bypass the cache even when `UseCache` is true.